The drop-barge bill list can only page through every bill. There is no way to list just a filtered set of bills together with each bill's order line and component. Callers that need a narrowed listing, for example filtered by some criteria, need the same sorted, paged, joined result restricted to the bills they choose.

Today `GetDropBargeBillsWithDetailsPaginatedAsync` on `ICpmDropBargeBillRepository` always starts from `dbContext.CpmDropBargeBills`. It joins each bill to its `CpmOrderDetail` via `DetailOrderId` and to its `CpmComponent` via `CpmComponentId`. It reads without tracking, then sorts (newest first when sorting is empty) and pages. A caller cannot narrow the bills first, so any filter would have to be re-implemented around the join.

I'd rather not add specific filter parameters. Instead I'll let the caller pass an optional `IQueryable<CpmDropBargeBill>`, defaulting to null, and fall back to the full set when it is absent. Existing callers stay unchanged, and filters compose in the database before paging. The EF Core implementation needs the matching signature, and it applies `AsNoTracking` to whichever source it uses. The passed query should come from the same DbContext, or the join probably fails. A test should check that only the supplied bills come back, still joined, sorted and paged, and that passing null returns everything.